Every print helper in ReceiptPrintClass swallows its exceptions, so a till can't tell when a receipt, report or hold slip never printed. The int-returning prints should report failure, and PrintHold, which returns nothing, should let the failure reach its caller so a lost hold slip gets noticed.

Today each int-returning Print method wraps report building and printing in a try with an empty catch, then returns 0 whatever happened. PrintHold returns void and catches into an unused ex, so a bad printer name or a broken report simply vanishes. For the int methods, the catch should return -1 and success keeps returning 0. That way existing callers that ignore the result still compile, and an empty order list also reads as -1. PrintHold has no return value to carry a code. Changing its signature would touch every caller, so I'll rethrow from its catch instead. The class summary and the comments about empty lists need rewording to match.

In this test class I want a test that pins down the PrintHold path. It passes a printer name that can't exist, built by putting an "Offline" folder in front of a freshly made printer name. It also passes a held order with one layaway row, so the input is valid and only the printer is wrong. The test asserts that some exception escapes. I use ThrowsAny because the exact type probably depends on the printing library. The report tests in the other class cover the -1 return.